The GP report test writes a report value into the queue registry key under HKLM and never removes it. Each run leaves another value behind, so the key fills up and later runs can be thrown off by stale entries. The test should clean up after itself.

Right now the test records the queue key's value names, calls GPReport.SendGPReport, and then opens strQueueKey under Registry.LocalMachine read-only. It finds the single new value name by taking the names not in the earlier list, reads the report, and checks fields such as strDocumentName, unColorSidesPrinted and undwBWSidesSaved. Nothing deletes that value afterward. Later runs still work out the new name with Except(before), but the leftover entries pile up. They could also confuse any other code or test that reads the queue, though I'd still need to check whether anything does.

The simplest fix is to open the key writable by passing true to OpenSubKey, then call DeleteValue(strNew) after the asserts inside the same using block. I delete only strNew, the value this run created, so anything else in the queue is left alone. A try/finally would also clean up when an assert fails, but deleting at the end of the block is enough for normal runs. Opening HKLM for writing probably needs the same elevated rights the send already uses. A later check could confirm that the queue's value names match before once the block ends.